When the player punches at a door, the swing can catch both the door and its body at once, and each one takes the fists' damage. A single blow should damage the door exactly once. The door's health after that blow should also survive a save and a load.

In the player's melee code, every collider the swing overlaps is turned into its own GameObject. Repeats are skipped with hitObjects.Contains, so duplicates are caught only per GameObject. A door is built from more than one object, the door and its body, so both can show up in cols as separate entries. Each entry then gets hit, and the fists' damage lands twice. The fix is to map each collider to its owning door through Door.getDoorScript(cols[i].transform) and use door.gameObject as the key. Other colliders keep their own gameObject. With that, the existing dedup and self-skip logic covers doors as well. Doing this at the lookup point is simpler than adding a second door-specific guard later in the loop.

For the test, I add a use() at a point just past the door, after it has already dropped to 40 from getHit(60). Door health should then read 35, so the fists deal 5, applied once. The saved-game assertion for the wooden "Door" moves from 40 to 35 to match.